The log-level members that the WriteLog calls use all carry a redundant LOG_ prefix: LOG_LEVEL.LOG_ERROR, LOG_LEVEL.LOG_DEBUG, LOG_LEVEL.LOG_WARNING. The enum is being renamed to ERROR, DEBUG and WARNING, so every call site across the solution has to follow or it stops compiling. That includes the TheSameCompare logging in WSBSystem, the Google contact plugin and the Act integrations. Logging behaviour should stay exactly as it is.

In this file TheSameCompare writes three kinds of log message through WSSystem.GetSystem().WriteLog. It logs an error when the DB connection fails. It logs an error when a progress report comes back with a negative percentage, which means the card fetch failed. It also logs two debug lines in the compare background worker with the key counts of ngl.dtSearchResultGroup and dtGroup. All of these use the LOG_-prefixed members, and with the enum members renamed to ERROR and DEBUG these references no longer resolve. I could keep the old names as aliases on the enum, but that leaves two spellings of the same level around. The other projects are switching to the short names anyway, including the Google plugin, both Act versions and the places that use WSBUtility.LOG_LEVEL fully qualified. So I update every reference directly.

Each replacement is one-for-one: LOG_ERROR becomes ERROR and LOG_DEBUG becomes DEBUG. The tag "TheSameCompare", the message strings and the control flow stay as they are. Elsewhere LOG_WARNING becomes WARNING. I still need to check the enum declaration, probably in WSBUtility, and any code that relies on the member names, such as ToString or parsing of a configured level. The text written to the log could change if a name ends up in the output. The key test is that the whole solution builds. Beyond that, a logged error and a logged debug message should still reach the log at the same level, with the same tag and text.